Dropping a retaining ring or an O-ring on a bore gives the right bore part, but the groove should then be cut in the plate round the bore, just as a shaft gets its groove. The groove should go only where the ring body actually reaches into the part. A ring edited to a size that no longer meets the shaft, such as a 25 mm ring on a 20 mm shaft, should not be treated as grooving it. The O-ring body should also sit in its groove, as the 010 rings do, so that its placement gives the right groove.

The 010 tests check that a ring dropped on a bore becomes "Ring DIN 472 20" with part number SGH20-67. They say nothing about the plate, so a missing groove there goes unnoticed. The edit test swaps a 20 mm shaft's ring for a 25 mm one and expects "HSeeger 25" on the shaft, even though a 25 mm ring's bore clears that shaft. In the O-ring Seeger geometry, the spun circle starts at m_dblD1 / 2 and runs outward by m_dblS whatever the groove type. For a shaft, that keeps the torus outside the shaft surface instead of down in the groove.

I want the groove to follow where the ring really lies. For the O-ring, I compute the profile's inner radius from the groove type. Bore grooves in HOLE_GROOVE_TYPES get m_dblD1 / 2 + m_dblH - m_dblS, so the torus reaches m_dblH out of the bore. Shafts get m_dblD1 / 2 - m_dblH. I also change the arc bulge argument from 1 to 0.5. Why the Profile polyline needs that is unclear to me, and it needs a look. This keeps the body lying in its groove like the 010 rings, so the groove logic can rely on where the body is. The code that decides whether and where to cut the groove, and whether ComboHollowMode index 1 is the cutting choice, probably lives in other files and still needs checking.

The tests must change to match. The 010 bore test sets ComboHollowMode.SelectedIndex to 1 before OK. It then asserts exactly one "HSeeger 20" under Plate, because the 21.5 mm ring reaches into the plate round the bore. The O-ring bore test in Part026 gets the same assertion. Both edit tests move to sizes that still meet the 20 mm shaft: 17 for the Seeger ring, giving "HSeeger 17", and 18 for the O-ring, giving "HSeeger 18". The test names say that the bore is grooved too.